The code uses several different `ConditionCodes` names to mean "nothing went wrong": `Normal`, `OperationSuccessful`, `Pass`, `Good`, `Successful` and `Nothing`. Which one a caller checks against depends on where the code was written. In the pickup locker flow, the door and scanner error fields start at, and are compared against, `Normal`. Other hardware reports success under other names. I want one success value used everywhere, so that no-error checks agree across components.

In this pickup class, `mDoorError` and `mScannerError` both start as `ConditionCodes.Normal`. When the session finishes, it picks one outcome in a fixed priority order: user cancel first, then a door error, then a scanner error, and otherwise the `Normal` default. The readiness property uses the same sentinel. It returns true only when all bags are scanned and either a door error has been recorded or the door monitor reports every door closed and stable. Both places treat "differs from `Normal`" as meaning an error was recorded. Meanwhile the rotary tambour, camera board, diagnostics and FX locker code each test success against a different name. If those names are not truly the same value, a success reported under one name could be read as an error under another.

I will switch this class to the single `Success` code that the rest of the hardware layer is moving to. That covers the field initialisers, the default outcome and all three comparisons, so "no error" has exactly one spelling here. I am renaming rather than adding more cross-checks against each alias, because more checks would keep the ambiguity alive. The old aliases can probably be removed from the enum once every caller has moved; that still needs a check across the whole project.

Tests should pin down four cases. A clean run reports `Success`. A cancel reports `UserCancelled` even when errors were recorded. A door error wins over a scanner error. The readiness property becomes true after a door error once all bags are scanned, even if the doors are not closed and stable.